On Mono, the uninvoiced sale-out list misbehaves in two ways. Its paging toolbar jumps the page index to "0" and overwrites the total page count when the user clicks the next or previous page buttons. Ticking an order's checkbox either fails to load that order's detail lines and running total, or recurses without end. Paging forward and back, and ticking rows, should work on Mono just as they do on Windows. Tests should pin this down.

The paging bar is a BindingNavigator with no BindingSource. The form handles paging through its own Click handlers on btnNextPage, btnUpPage and the first/last buttons. On Windows the navigator does nothing with those buttons when unbound. Mono's navigator still takes them over, so it writes "0" into the page index and replaces the count label with CountItemFormat. The fix is to release the navigator's MoveFirst/Previous/Next/LastItem, so only the form's handlers run. I'll put this in the shared startup helper, so each paging form can call it. Which forms use this bar still needs a look.

For the checkboxes, Mono does not raise CurrentCellDirtyStateChanged on a click. Calling EndEdit again from CellValueChanged also commits twice and recurses. On Unix only, a CellContentClick handler will read EditedFormattedValue, cancel the edit and assign the value directly. That fires CellValueChanged exactly once, as on Windows. Both helpers still have to be wired into the sale-out form.

The tests drive the real form. The first sets listPageSize to its first entry (50 a page) and waits for 50 rows. It clicks next and asserts txtPageIndex reads "2" with no overlapping order numbers. It clicks back and asserts "1" with the same set of numbers. The second clicks the checkbox cell of rows 0 and 1 by their display rectangles. After each click it checks that LabOrderNum starts with the ticked count and the accumulated DgvcAmount. It then checks that the detail grid DgvDataListDt holds exactly those two order numbers.